Downloading and parsing the target XML document leaks the response stream and reader when the content is malformed, because they only get closed on success. A separate catch block also silently swallows exceptions it does not log. Both should be fixed so failures release resources and surface.

Right now the download path wraps the web stream in a StreamReader, calls XDocument.Load, and only then closes streamReader and streamFile. If Load throws on bad or truncated XML, neither is closed, and the connection probably stays held until finalization. I'll put the Load inside try with both Close calls in finally, so docTarget is only set on a clean load. I'm choosing this over a using block to keep the same explicit Close order the sibling update-config reader uses. webClient.Dispose after that block still needs a look, since it runs only if nothing upstream threw.

The earlier catch logs pe only when its condition holds. Any other exception falls through and is dropped, which hides real faults from callers. An else branch with a bare throw rethrows those and keeps the stack trace. Tests should feed malformed XML and check that the stream gets closed, and check that an exception outside the logged case reaches the caller.